In HomeCtrl, some local variables are hard to follow. The craft-availability check in the material loop uses the names num11, num12, num21 and num22, which hide that it compares required amounts against owned amounts. The damage lookup for the first gun declares dmg0 as zero and then assigns it a few lines later. The code should read clearly while behaving exactly as it does now.

In the loop over LstMaterialData, each entry gives two material ids (IdMat1, IdMat2) and the amounts a craft needs (NumMat1, NumMat2). LstNumMat, indexed by those ids, gives what the player holds. Crafting is possible when both needed amounts are at most the held amounts. With names like num11 and num21, a reader has to trace each variable back to tell need from have. I'll rename them needMat1/needMat2 and haveMat1/haveMat2. The condition and its ordering stay the same, and so does the surrounding LstNumMat[i] > 0 guard. Nothing outside these locals changes.

In the power comparison, dmg0 gets a placeholder 0f and is then overwritten unconditionally from tmp0 at the gun's Level - 1. I'll assign it directly where it is declared. dmg1 keeps its 0f default because it is only filled when idG1 != -1. The first-gun lookup already ran unconditionally before, so moving it up raises no new index risk. HeroController has the same pattern with damage1 and gets the same cleanup, plus its Coin-to-Gem renames. This is behaviour-neutral, so the tests to keep are the existing craftable-material and power-comparison outcomes, which should hold unchanged.